In the customer statistics report sorted by sales representative (Vertreter), customer totals ("Summe Kunde") come out wrong when a change of representative starts a new page. Every customer should get exactly one customer total, whatever the page breaks, so the report stays trustworthy.

The existing test for KundenStatistik with WarengruppeVerdichten, Sortierkriterium "Vertreter" and KopfblattDrucken only checks, through Berichtsdruck.Prüfen, for three pages and that "Otto Vogel", "Schrauben & Mutt" and "30,00" appear. That would pass even if a customer total is dropped or printed twice at the point where the representative changes and the page breaks. The group footer for the customer probably interacts badly with the page break forced by the representative group, so I want to fix that in the report and pin it down here.

To count occurrences I use the text that Prüfen produces. I still need to check that it returns the rendered text and does not only assert. Splitting on "Summe Kunde " with the trailing space and expecting three parts means exactly two customer totals in this data. That count catches both a missing total and a duplicate one, which a plain "contains" check cannot. The page count and the other expected strings stay the same.